The UI test harness is too fragile for the new tests that drive whole experiments through the main form: menu Connect, Start Experiment, Stimulate All and Cancel. When a test leaves the output connected, the next test starts from stale state. An exception inside a Windows Forms event handler can pop up a dialog, and a stuck form thread makes the run wait with no end. The frequency parameters also carry over from one test to the next. Every UI test should start isolated and clean up after itself, and it should fail loudly rather than hang.

Today Ui.Run queues the action on the form thread. It resets the defaults and the item list, runs the action, clears Tick and waits on the event with no time limit. Only the output tests get a private temp data directory. Their own InDataDir wrapper creates the directory, changes into it, and disconnects and deletes it in a Finally. The new main form tests press mnuConnect and so connect the output themselves, but nothing disconnects afterwards or isolates where files land. If a handler throws, WinForms may catch the exception and show its dialog rather than let it reach the test. If that dialog blocks, the test waits on done forever.

I want the data directory and the disconnect to live in Ui.Run itself, so every test gets them. Each run gets a random temp folder, created and entered after Reset. The Finally disconnects only when gblnOutputStable is true, so tests that never connect are left alone. It then changes to the temp root before deleting the folder, because Windows won't delete the current directory. InDataDir then shrinks to an optional Connect plus the action. In Loop_ I set UnhandledExceptionMode.ThrowException on the form thread so handler exceptions propagate. The wait gets a 120000 ms limit and throws TimeoutException when it runs out.

Reset should also ReDim gfreqParL and gfreqParR to 11. Tests such as the ExpForm one write into them, and stale THR/MCL values should not leak across tests. The type-two start test and the cancel test should pass repeatedly in any order with no leftover connection or folder.